The output page of the HTML export wizard validates while the user edits the title or output folder, and this live checking should stay quiet instead of acting as a final check. The page's references to `Resources` must also resolve clearly to the HTML export texts.

Today the page calls `ValidatePage()` in three places: after it sets the default path root and name, after the title is reset to `m_DefaultPathName`, and in `txtTitle_TextChanged`. All three are live updates while the user edits. I am giving `ValidatePage` a boolean argument, so these calls pass `false`. This probably means "update the page state but do not report problems to the user." The call made when the page is applied would then be the one that passes `true`. I still need to check that call site, and any others in the class, so that every call compiles and the final check still reports errors such as `ErrorEnterFolderName` or `ErrorFolderName`.

Separately, `Resources` is now probably ambiguous with another type reachable through the usings. Other files in the export handle this with an alias. I am adding `using Resources = BriveVik.Easymap.HTMLExport.Properties.Resources` here too, rather than fully qualifying every use. A test should pin down that typing an empty or invalid title raises no message, and that applying the page still rejects it.